The constructors of the SLAE exception classes take parameters named data0 and data1, so nobody can tell from the signature what to pass. The vector-dimension exception's field is also named like an index although the doc calls it the allowed dimension. Callers and IntelliSense should see meaningful names such as dimension, rowIndex and columnIndex.

At present SLAESystemVectorDimentionException(int data0) stores its argument in a field called dimensionIndex. The doc comment on the field says it is the row count the caller treated as the allowed vector dimension, and Data0 reads "Допустимая размерность", so "Index" is misleading. I'll rename the field to dimension and the parameter to match. Data0 then returns this.dimension, and its public name and behaviour stay the same. SLAEInitialMatrixHasZeroAsMaxAbsoluteElementException already has fields rowIndex and columnIndex, but its constructor parameters are data0 and data1. Naming the parameters after the fields means the assignments need this. to reach the fields rather than the parameters, which they already use.

I'm leaving the public Data0 properties alone. Renaming them would break consumers, and the goal is only readable signatures. The field is internal, so any use of dimensionIndex elsewhere in the assembly probably needs a search and update. Positional calls are unaffected, but named-argument calls such as data0: would break and need checking. The same cleanup applies to the async solver's Invoke and AsyncSolve parameter names. A test should confirm that Data0 still returns the value passed to each constructor.